The thumbnail view control and its related types now live under the Lannelia widget namespace, and the old standalone paste-option enum is being retired. This smart-tag code still switches on the old values. It must map each paste choice (original formatting, current theme, text only) to the same actor name as before, so the project builds and behaves as it did.

Right now the switch on Type casts the old PasteOption members ORIGINAL, CURRENT_THEME and TEXT_ONLY to int. It picks "SmartTagOriginal", "SmarttagCurrentTheme" or "SmarttagTextOnly" as the actor name. Since the paste options now live as a nested enum on LanneliaThumbnailViewCtrl, these cases need to point at that enum's ClipboardDataPasteOptionOriginal, ClipboardDataPasteOptionCurrenTheme and ClipboardDataPasteOptionOnlyText. The misspelling "CurrenTheme" is how the member is named, so I use it as is. I only change the case labels and keep the actor strings, including their uneven casing.

The values are compared as ints, so I have to check that the new enum's numbers match what callers store in Type. If they don't, the wrong icon would show silently. Other views are adding aliases like HslThumbnailViewCtrl, but here I write the full nested name, which the file's namespace probably already resolves. A test should assign each enum value to Type and check the resulting actor name.